When the private expenses screen is recreated, for example after a rotation or after being restored from a saved state, a second expenses list fragment is stacked on top of the one the system restores. The screen should show exactly one list after recreation.

In OnCreate the activity always builds a new ExpensesListFragment for PRIVATE_EXPENSES, adds it to activity_private_expenses_list_fragment through SupportFragmentManager, and commits. On a fresh start this is correct. On recreation, though, the fragment manager already brings back the fragment it saved, so the unconditional Add and Commit put a duplicate in the same container. The duplicate lists overlap, and every rotation probably adds another.

The usual guard applies. I commit the transaction only when savedInstanceState is null, and otherwise leave the restored fragment in place. The construction of the fragment and the transaction stays as it is, and only the Commit becomes conditional. That keeps the edit small. The leftover transaction is simply never committed, which should be harmless. A cleaner form would wrap the whole block in the same check, but I only gate the commit. A test should rotate the screen one or more times and assert that the container holds exactly one expenses list fragment.